The progress helpers in the install view model have misleading names. WasteTwoSecondPerPrinterAsync and its dummy-mode companion do not wait two seconds per printer: outside dummy mode they add no delay at all, and in dummy mode they step the progress bar up to its maximum with a short delay per step. In ReplaceModuleName, the loop variable fileName actually holds a ModuleConfig. I want these names to say what the code really does, and a needless temporary removed, so the next reader is not misled. Behaviour must not change.

The code around the list-building step calls WasteTwoSecondPerPrinterAsync before GetListModuleDriverSW. That method only logs the module config count and, when ConfigurateModuleFactory.IsDummyMode is set, awaits WasteTwoSecondPerPrinterForDummyAsync. By its own comments, that second method steps the progress through an inclusive bound ending at PROGRESS_MAX, with a small delay per step. Nothing in either method is per printer or tied to two seconds, so the names are simply wrong. In the printer loop, printer.Name is copied into a local modelname that is used once. ReplaceModuleName iterates ModuleConfig items under the name fileName.

The names are the whole problem. I'll call the outer method ShowDummyProgressAsync, because it only shows progress in dummy mode. I'll call the inner one StepDummyProgressAsync, because it steps the bar. I considered folding the inner method into the outer one, since the outer is little more than a guard. I'm keeping them separate because that matches the current structure and keeps this a pure rename. The existing comments already describe the behaviour accurately, so they stay. The ordering comment at the call site, which says this must run before GetListModuleDriverSW closes the view, still holds and must stay intact.

Inlining modelname into the ModuleDriverSWListener constructor call is safe. printer.Name is read in the same place with nothing in between, and the ReplaceModuleName call just before it also uses printer.Name. Renaming fileName to moduleConfig changes nothing semantically. The assignment still rewrites ModuleName on the items in the collection passed in, which are the clones the comment mentions.

Both methods are private, so callers outside the class can't depend on the names. I should still search the project for any reflection or string references to the old names, though I don't expect any. No test should need new assertions. Existing tests of the dummy path should still see progress reach PROGRESS_MAX before the module driver list is built. They should also see module names rewritten with the printer name, and should pass unchanged.